Scanning only knows the passport flow. The document scanner gives back a result for passports and ID cards, but nothing takes that result over. Its name, document number, type, dates, gender, issuing country and face image never reach the profile screens. The shared scan screen logic should accept such a result, fill in the traveller's details, and tell apart three cases: a document whose check digits fail, a valid document of a type we do not accept, and an accepted document that has expired. Each case must get its own reaction, so that sign-up and profile editing can react to them correctly.

Today the scan view model wires ScanPassportCommand and OpenPermissionsSettingsCommand in a constructor that takes seven services: navigation, tracking, resources, dialogs, scanner, platform and online resources. The outcome of a passport scan is handled there too. A bad scan ends in a Parameter_PassportScan_ScanInvalid tracking event. The view model has no place for a document number, a document type, an expiry date or a face image. It also has no way to receive a document scan result and judge it.

I want one public entry point that takes a document scan result. It returns at once on null. It keeps the result, then checks the document number, the date of birth and the expiry date against their check digits with TravellerValidator. After that it copies the fields onto the view model: first and last name, number, type, date of birth and expiry date through ToDate, the Base64 face image, and the country of issue. Gender maps "Male" and "Female" to MaleKey and FemaleKey and anything else to an empty key. GenderMapping then falls back to the ProfileDetailsLabelGender resource string. I copy the fields even when the document fails, so the screen shows what was read and the user can correct it.

The checks run in a fixed order. A failed check digit, or an expiry date that does not parse, means not valid. A valid document whose type is neither passport nor ID card is not eligible. An eligible one is expired only if its expiry date is strictly before DateTime.Today, so a document expiring today still passes. Each outcome goes to a protected virtual hook instead of showing a dialog here. The not-valid hook tracks the existing ScanInvalid event, and the expired hook tracks ExpirationDateInvalid. The not-eligible hook does nothing by default, because how to react differs between sign-up and profile editing, and subclasses can override it.

Subclasses will need the Mars service, the camera service and the login service. I add a second protected constructor that chains to the existing one and stores those three as protected properties. I don't widen the existing constructor, because every subclass that doesn't need the extra services would then have to change. ProfileViewModelBase needs a matching constructor that passes them on. I qualify the types as Services.IMarsService and Services.Login.ILoginService. Other interfaces with the same names probably exist, since an older generation of the portable services is still in use. For the same reason, SignUpProfileViewModel's traveller and login service fields should name the Services namespaces fully. The Bootstrappers should be checked to make sure they register the interfaces these constructors resolve.

Among the new properties, DocumentNumber and DocumentType only raise a change when the value differs. The expiry date and the face image always raise, which is harmless. The DocumentScanResult property keeps the raw result for subclasses that need fields the view model does not copy.

Tests should cover these cases:
- A null result changes nothing.
- A failed check digit on any of the three fields calls only the not-valid hook and tracks ScanInvalid.
- An unparseable expiry date counts as not valid even when the digits pass.
- A valid document of another type calls only the not-eligible hook.
- An accepted type expiring yesterday calls the expired hook and tracks ExpirationDateInvalid.
- One expiring today triggers no hook.
- A fully valid passport and a fully valid ID card trigger no hook and fill in every field.
- An unknown gender string falls back to the default label.